When a collection of administration entities is turned into table-valued parameter records, a null Name, MainCategorizationSystem or PublicSearchCategorizationSystem is handed straight to SetString. Other string columns, like Description and DefaultCountryCode, already become database NULL. Null values in these three should be stored as NULL too, so saving such an entity does not depend on SetString's handling of null.

Right now the enumerator that fills the SqlDataRecord treats these columns differently. Description, DefaultCountryCode and the other optional strings check for null and call SetDBNull. Ordinal 0 (Name), 6 (MainCategorizationSystem) and 7 (PublicSearchCategorizationSystem) call SetString with no null check. When one of those properties is null, the result is left to SetString, which probably fails rather than writing NULL. I'll use the same if/else pattern the file already has for Description. It is verbose, but it matches the surrounding code and the other record builders that get the same fix. The enum columns at 4 and 5 stay as SetInt32 and need no change.

The same gap exists in the sibling Administration collection, the advertising and tendering collections, the credit pack collections, and in DefaultLanguage at ordinal 36. Those are fixed alongside this one, and their comments that call these columns unguarded have to be updated. The table types probably still need a look to confirm these columns allow NULL, or the server will reject the row instead. A test should build an item whose Name and both categorization systems are null, enumerate the records, and check that ordinals 0, 6 and 7 report DBNull while non-null values still come through unchanged.